The parameter for the target folder in UpdateResourceFiles is misspelled "destionationPath" throughout the codebase, and a related flag is spelled "generataPreviewData". These names show up in signatures and IntelliSense. Correct the spelling everywhere so the API reads cleanly, with no change in behaviour.

In this project class, UpdateResourceFiles takes a parameter called destionationPath. When it is null, the destination falls back to the directory of _visualStudioProjectFilename. Otherwise destPath is set to it directly. The misspelling is not local to this file. It comes from the abstract declaration on the base LocalizationProject class, and every override copies that name. The solution-level UpdateResourceFiles wrapper passes it through under the same name. CreateTranslationPackage has a similar typo in its generataPreviewData flag.

I am renaming the parameter to destinationPath in the abstract method, in every override I can find (generic, Angular, the VS project types, ASP.NET Core), and in the solution wrapper. Each use inside those methods changes with it. Overrides do not have to match parameter names to compile, but if one is left with the old name, callers using named arguments get inconsistent signatures. So I should search the whole solution for "destionationPath" and also for callers of CreateTranslationPackage that name the flag. Logic stays as it is. A test only needs to confirm that both a null and a non-null destination still resolve to the same paths.